The image editor no longer builds against the current shared libraries. Several enum members it uses have been renamed or dropped there: the sprite-type value for bitmap strips, the "cut/copy gets a brush" paste mode, and the key constant for the equals key. Until the editor refers to the names that now exist, the plugin cannot compile. When it does, saving a dirty bitmap sprite, cut/copy/paste in brush mode, and holding the key to grow the brush should all behave exactly as they did before.

Right now the editor code checks a dirty sprite on close against two sprite types, `eGMSpriteType.Bitmap` and `eGMSpriteType.bitmapStrip`. In that case it recomposites frames through `GMSpriteAdapter` and, separately, calls `FileIO.RequestProjectSave()`. Cut, copy and paste each read the `cloud.Image Editor.pasteMode` preference and compare it to `eImagePasteMode.CutGetBrush` to choose between producing a brush and using the normal clipboard path. `IncrementBrushSize` auto-repeats while `Key.GEQUAL` is held. All three of those enum members are gone from the definitions the plugin now compiles against, so this file fails to build. The same kind of drift shows up in the sprite editor, where `eBboxMode.UserDefined` becomes `Manual` and some `ConfirmDialog` types are reshaped. The cause is a set of renames in the shared enums, not a change in behaviour.

For the sprite type, the strip value has no replacement, so I reduce both conditions to `Bitmap` alone. I keep the two checks identical, because the comment above them says the same test decides both recompositing and the project-save request. I don't map strips to some other type: if the value no longer exists, no resource can carry it, so nothing reachable is lost. Still, I want to check how strip sprites load now. If they come in as `Bitmap`, they keep being recomposited and saved. If they come in as something else, they silently skip both steps.

For the paste mode, `PasteAsBrush` is the new name for the same option, so all three call sites switch to it and keep their branches unchanged. One edge case needs a look. If `PreferencesManager` stores the enum by name, a user who saved "CutGetBrush" earlier might fall back to the default after upgrading. If it stores the numeric value, nothing changes. I'll check the serializer and possibly add a migration.

For the key, `Key.Equals` is the new constant, and I update the comment in `IncrementBrushSize` so it still names the key the repeater polls. An enum member called `Equals` is unusual because it shares a name with the inherited method. A member declared on the type should take priority over the inherited method, but I'll confirm that this reference compiles to the key constant and not to a method group, and that the decrement counterpart uses a matching name.

The sprite-editor file and any other consumers of these enums need the same pass, so I'll build the whole solution, not just this plugin. Tests should check four things: a dirty `Bitmap` sprite is recomposited and triggers a save request on close; cut, copy and paste take the brush path when the preference is `PasteAsBrush` and the clipboard path otherwise; a stored preference from before the rename still resolves to the intended mode; and holding the equals key repeats the brush-size increase.